Every sync routine in the SyncData helper makes callers pass the IsForcedSync flag, even when they only want an ordinary, non-forced sync. Call sites that do a routine sync have to spell out "false" every time, which is noisy and error-prone. Callers should be able to invoke these sync methods with no argument and get the normal, non-forced behaviour. Forcing a sync should remain an explicit choice.

Today fnUploadData, fnDownloadData, fnCheckStudentDeviceLicenseStatus, GetPlayerParameters, GetLiveStreamDetailsForPlayer and GetScreenCaptureApps all take a required bool IsForcedSync. GetScreenCaptureApps already gives its second parameter, clearApps, a default of false, so giving IsForcedSync a default of false on each of these methods matches that existing pattern. I prefer this to adding parameterless overloads: overloads would double the surface, and a parameterless overload next to an all-optional signature would win every no-argument call. For GetScreenCaptureApps the ordering still works, because IsForcedSync now takes a default and sits before clearApps, so all optional parameters stay at the end. A caller who wants only clearApps must pass it by name.

Existing calls that pass true or false keep compiling and behave as before. Defaults are baked in at the call site, so any other assembly calling these methods needs a recompile to pick them up. Callers elsewhere can probably drop their explicit false now, but that is cleanup, not required. A test should check that calling each method with no argument behaves the same as passing false, and that passing true still forces the sync.